On the "wrong answers" exam result page, the back control does nothing. Users who finish an exam, whether they submit it or it times out, cannot leave the result page that way. Back should return to the exam summary page, and the finished exam page should not still be in the navigation stack.

The result page binds BackCommand to ExamResultViewModel.OnBackCommandClicked, but that handler body is empty. So tapping backButton on TestExamResultFalsePage leaves the user stuck there. A hardware or shell back press is a separate case, and I still need to check how it behaves. A plain pop would not be enough either, because the submitted TestExamPage sits under the result page and the user would land back in a finished exam. I'll match what the 确定 button already does: call Utils.RemovePage(typeof(TestExamPage)) first, then Shell.Current.Navigation.PopAsync(false). That way back lands on the page before the exam.

The tests should pin both routes to the result page. In the submit path, tap backButton, expect ExamSummaryPage, and assert that no TestExamPage remains in Shell.Current.Navigation.NavigationStack. In the timeout path, after the result page appears, call Shell.Current.SendBackButtonPressed() and expect ExamSummaryPage. That catches the system back button, which may not go through BackCommand at all, so I should check how the page handles it.